The field holding the form's CueBannerProvider is named `sEvProvider`, and the name says nothing about what it does. It should carry a name that says it manages the cue-banner prompts on the find, replace and go-to boxes. Readers of the find and replace code would then understand it quickly.

Right now the form keeps a single CueBannerProvider in a field called `sEvProvider`. Its doc comment is generic and only talks about holding control attributes. The setup code calls SetCueBanner on it for widFindWhatCtrl, widReplaceWithCtrl and widGoToTextBox. Every read of user text then goes through its GetUserText, so the banner prompt is never taken for real input. That happens in the find path, PerformReplace, PerformReplaceAll and the go-to handler. Why it is called "sEv" is unclear. Renaming it to `cueBanners` makes each GetUserText call easy to read.

This is a pure rename with no change in behavior. I also need to update the setup comment that names the field, because it says HostControl has to be assigned before the captions are read. The early return in PerformReplaceAll, which fires on an empty search text, behaves the same as before. The field is private, so a project-wide search should catch every use. A successful build plus one check that find, replace, replace-all and go-to still ignore the prompt text is enough to confirm it.